The Issue 105.2 coverage in the start tests proves that the J12 period popup closes on a real Escape and on a real click on the invoice list, even after a drop-down over it took Mono's keyboard. It does not use a real drop-down, though. It builds a throwaway menu labelled as a calendar and sets private toolkit state through reflection. That tells us little about the real calendar path. Issue 105.2 should be covered where a real date editor's calendar actually drops down and is closed, and the J12 period-window test should stay easy to read.

Today the start tests route two tests through a shared helper, InPeriodWindow. The helper inserts a ZeitraumFenster setting of '3' into StmEinstellungen. It then runs the job inside InProgram, passing it the main window's SdsDateRangeEditor1, and deletes the setting again in a Finally. One caller checks that the period popup still shows its ranges after a step with ▲. The other, PeriodPopupClosesOnEscapeAndOnAClickOutside, covers Issue 105.2.

That second test does not open a real calendar. It creates a ToolStripDropDown with a single "Kalender" item, shows it under the drop button, and closes it at once. It then forces ToolStrip's KeyboardActive to False by reflection before recording the popup's IsDisplayed state and the active span. So the test only checks my guess about what a real calendar leaves behind in Mono. It reaches into a private property to fake that. If the real date editor's calendar behaves differently, this test would still pass and prove nothing.

The honest place for this coverage is the Von... bis... window. There, Von's UltraDateTimeEditor has a real drop-down button whose calendar really drops down and is closed with Escape. I am moving the Issue 105.2 check into the list tests as a free-span test. It clicks that button, presses Escape twice, reopens the popup through the intervallLR tool, drops the calendar again, presses Escape, and clicks near the bottom of the grid. After the first click, after each of the two Escapes and after the click on the grid, it reads the selector popup's IsDisplayed, the drop button's IsDroppedDown and Von's value. The expected sequence is "True True", "True False", "False False", "False False", each followed by Von's original value. That pins down four things: the first Escape closes only the calendar, the second closes the popup, a click outside also closes it after a calendar, and Von is unchanged.

With the fake test gone from the start tests, InPeriodWindow has a single caller. I could keep the helper, but a one-use wrapper that hides a settings insert and delete makes PeriodPopupShowsItsRangesAfterAStep harder to follow. I will inline it. The test will insert the setting, run InProgram with the editor looked up inside the lambda, and delete the setting in Finally. The body and its assertions about ranges, the ▼ bar and the reloaded lists stay the same.

One edge case needs care. The Finally must still wrap the whole InProgram call, so the ZeitraumFenster row is removed even when an assertion fails. Otherwise later tests would start with a 3-month window and fail for reasons unrelated to them. The old fake test disposed its ToolStripDropDown outside any Finally, and that leak also goes away with it.

I should check the project for any other use of InPeriodWindow before removing it. I also want the new free-span test's use of StartBehindLicence, ClearMessages and EndProgram to match its neighbours, so it leaves the program closed. Both tests still assert that Messages is empty, so unexpected dialogs stay visible as failures.